The incoming channel column identifiers were renamed where the column enumeration is defined: the initiation-time column and the customer id column now have new member names. The switch plugin component that builds the default column configuration and maps stored layout keys to columns still refers to the old names, so the plugin no longer builds against the shared enumeration. It needs to follow the new names and keep exactly its current behaviour: same headers, same order, same enabled and visible flags, and the same mapping of stored layout keys to columns.

This component fills ColumnConfigs with one ColumnConfig per IncomingChannelColumn value. Each entry gets a header text from lang, an Index from 0 upwards, and in one case IsEnabled = false. Further down, it translates stored layout keys such as "switch_channelview_custid" into a column. After that, it looks up the initiation-time entry with TryGetValue and sets IsVisible to false. The column enumeration itself is defined outside this file. Its members ChannelInitiationTime and CustomerID have been renamed to ChannelInitiation and CustomerId. As a result, each place here that names the old members no longer compiles. The new incoming channels view in the Mod.Switch namespace also works against that enumeration and keys its columns by it, so the two sides have to agree on one set of names.

The fix is a plain rename at every use site in this file: the two ColumnConfigs.Add calls, the "switch_channelview_custid" case in the key mapping, and the TryGetValue that hides the initiation column. I could add aliases to the enumeration, or keep the old names and rename the other side back. That would leave two spellings of the same concept, and the new view is being written against the new names. Following the definition is the smaller and clearer step. I am deliberately leaving the lang properties ChannelInitiationTimeColumnHeader and CustomerIdColumnHeader alone, since those belong to the language interface and not to the enumeration. The string keys in the mapping switch stay as they are too, because they are the stored identifiers and have to keep matching existing layouts.

One thing that needs a look is persistence. The view's ColumnConfig is described as the JSON form of the layout, and the dictionary is keyed by IncomingChannelColumn. If any saved layout serializes those keys by enum name rather than by numeric value, a layout saved before the rename would hold "ChannelInitiationTime" or "CustomerID". Such a layout would probably fail to deserialize or silently drop those columns. If the keys are numeric, the rename is harmless as long as the member order has not changed, and that also needs checking at the enumeration's definition.

The local variable waittimecolumnn is misleading. It holds the initiation column, not ChannelWaitTime, and the code hides that column. I keep the behaviour exactly as it is, because the task is a rename and not a change to which columns show by default. I am not touching the variable name either, to keep the change focused. Beyond this file, every other reference to the old member names anywhere in the solution has to move as well, and a full build will reveal any I miss.

A test should build the default ColumnConfigs and confirm several things. ChannelInitiation sits at Index 3 with the initiation header and ends up with IsVisible false. CustomerId sits at Index 14 with the customer id header. ChannelWaitTime keeps IsEnabled false. The key "switch_channelview_custid" should still map to CustomerId. If layouts are persisted by name, a round trip of a stored layout through the new view is worth pinning down too.